In the merge routine of SmartGanttForm, the local variable that holds the criterion activity is misspelled as `criterionActvity`. Because it is used all through the merge logic, from access checks to quantity and process-time accumulation to sequence refresh, the typo makes the code harder to read and search. Other parts of the project have the same problem with vague or misspelled local names. Please correct the spelling here so the name matches `_mergeCriterionActivity` and the rest of the code base. Merge behaviour must not change in any way.

The merge method copies `_mergeCriterionActivity` into a local named `criterionActvity`, with the "i" missing. It copies `_mergeTargetActivities` into `targetActivities`. From there the misspelled local is used everywhere. It goes into the editable-resource and approval-status checks, into `Model.IsMergeable` and `NotMergeableMessage`, and into `IsFixedDuration()`. It is used in the loop that adds `ProcessTime` when the duration is fixed, sums `Quantity` through `SetQuantity`, and takes the target's `ResourceCode` when it differs. It also feeds `Model.RefreshSequences` and `mainGantt.GetNodeByID` at the end. The code works. The name is just a typo that breaks grep and looks wrong next to the field name.

The fix is to rename the local to `criterionActivity` and update every use in the method. I considered removing the local and using `_mergeCriterionActivity` directly, but I'll keep it. The early null check runs on the fields, and the local copy shows that the method works on a fixed snapshot even if `RemoveActivity` or `UpdateActivity` later touch form state. It also matches how `targetActivities` is handled. Removing the copy would change more than a spelling. I don't change the comments about fixed duration, last-differing-resource-wins, and sequences rebuilt only for the final resource. They describe behaviour I'm keeping as it is.

This belongs with a wider naming cleanup. Elsewhere, `value1`/`value2` from `GetValuesEx` become `leftValue`/`rightValue`. `inventoryTrend`/`inventoryTrend2` become `itemTrends` and `trendAtLeftDate`. In the event action module, `temp` and `message1` become `messageTemplate`, `sqlTemplate` and `sql`. All of these are local renames. No signatures or public members change, so no callers outside these methods need updating.

Most of the risk is a missed occurrence, and the compiler will catch that because the old name would no longer exist. I have to make sure the new name doesn't shadow anything. No other `criterionActivity` should exist in the method, and the class probably has no member by that name, but I'll check. Every use has to refer to the same object as before. That matters most inside the loop, where `ResourceCode` is read and reassigned repeatedly, and where the final `ResourceCode` is what gets passed to `RefreshSequences`.

Testing needs no new logic, just behaviour that stays pinned. If a merge test exists or gets added, it should check three things for one criterion and several targets. Quantity should be the sum. `ProcessTime` should grow only when `IsFixedDuration()` is true. The final `ResourceCode` should be that of the last target whose resource differed. It should also confirm that the access and mergeability failure paths still return false. A clean build and an unchanged outcome for such a case are enough evidence that the rename is purely cosmetic.